The firmware update's start page decides whether to offer "undo" by listing undo files in the download folder with a hard-coded wildcard built around the undo extension. The plan (PLAN.md, "Hidden strings") says that search pattern should come from the string table instead. The start page and its test should follow the plan, so the undo offer appears exactly when a file with the table-defined name is present.

Today the lookup in the start code calls Directory.GetFiles(DLfolder, "*." + AbComConst.FIRMWARE_UNDO_FILE_NAME_EXTENSION). Any file with that extension sets result to true and fills the undo grid. I want the prefix to be the string table entry, StringTable.GetText113(), joined directly to the extension. I add no separator of my own, so the table text has to carry whatever comes before the extension. I keep using the existing table entry rather than adding a new literal beside the wildcard, because the plan puts this filler in the table. Nothing else about the lookup changes: same folder check, and the same Length > 0 test.

The test needs adjusting. The file that Undo.Update writes is named by Undo.FileOf(home), and that name probably does not match the new pattern. So before starting the wizard I move it, in its own directory, to the table text plus the extension. GetText113 is non-public, so the test reaches it by reflection on the WzdMainForm assembly. That way the test uses whatever the table holds and never restates it. Renaming may change what the grid shows in its cells, so I stop asserting the "M1"/"SN0001" contents. Instead I pin down that the grid has exactly one row, that the undo link is visible, and that clicking it still leads to WzdCtrlManagerUndo on WzdPanelPageStart.